In `Work`, the local flag that records whether a rule group just fired is named `enabled`. That name reads as if it describes whether a group is switched on, so anyone reading the loop misunderstands what the group and segment-group branches do. The flag should be named for what it actually holds, and behaviour must not change.

`Work` declares a single bool that starts as false. It receives the result of `g.WorkWGroup` for ordinary groups and of `g.WorkWSegmentGroup` for segment groups. When it is true, the code runs the debug output and the `rules_test_mode` append of `g.gname`. In the segment branch it also drives the do/while, so the segment group is applied again and again until it stops matching. The value means "this group changed the string on this pass", not "this group is active". Calling it `enabled` invites someone to confuse it with some per-group on/off state, or to misread the `while` condition as looping over enabled groups.

I'm renaming it to `applied`, which fits the existing `is_ID_Sent_applyed` wording. I'm not adding a second variable for the segment loop, because sharing one flag is harmless here: each branch assigns it before reading it. The rename has to cover the declaration, both assignments, both `if` checks and the `while` condition, and nothing outside this method should use the local. No behaviour changes, so existing rule tests and the `test_out` output should come out identical. A quick compile is enough to confirm that no reference was missed.